The IPropertiesMapper interface is declared inline in the same file as its implementation, PropertiesMapper, in FendeVan.Core.Repositories.Mappers. It should live on its own, alongside the wider reshuffle of shared infrastructure and workflow types into Core. Existing consumers and Ninject bindings must keep resolving as before.

Right now the mapper file declares IPropertiesMapper at the top, with Populate, PopulateCurrentObject, two PopulateCurrentObjectWithObject overloads and PopulateCurrentObjectWithValue. PropertiesMapper, marked [Bind], then implements it. Keeping the contract next to the class makes it harder to reference the interface without pulling in the implementation. It also doesn't fit the restructuring going on elsewhere, where helpers and agent types move from Shared into Core namespaces. I'm taking the interface out of this file and leaving the class in place. It still inherits IPropertiesMapper, so that name has to stay reachable from the namespace, either directly or through a using.

The interface should probably keep the same name and member signatures when it is declared elsewhere. That matters because the [Bind] convention likely maps PropertiesMapper to IPropertiesMapper by name, and callers injecting it shouldn't change. I still need to check that the new location's namespace is imported wherever IPropertiesMapper is used. A build plus a test resolving IPropertiesMapper from the kernel to PropertiesMapper would pin the binding down.